Tests that block Facebook sign-in have to restore it themselves with try/finally. If one forgets, or fails in an unusual way, later tests run with sign-in blocked and fail for no clear reason. Every test should start signed out with sign-in allowed, without each test having to clean up after itself.

The World base class resets the engine host, sends HTTP through a proxy on a closed local port, and calls FB.LogOut and FB.Feeds.Clear before each test. It leaves FB.LoginAllowed alone, though. The leaderboard and tournament tests set it to false to simulate a sign-in that never finishes. They wrap most of their bodies in try/finally only to set it back to true. That is noise, and it is fragile: any new test that blocks sign-in and forgets the finally would leak the blocked state into the next test.

The cleaner fix is to set FB.LoginAllowed to true in World's setup, next to the sign-out, and to update the class summary to say so. I then remove the try/finally wrappers from LeaderboardTests and TournamentTests. They still set LoginAllowed back to true midway, because the test scenario itself needs that, so those calls stay. A good check is a test that ends with sign-in blocked, followed by one that signs in normally and expects it to succeed.